In the stock summary report, drilling into a merchandise row to see its storage detail uses whatever warehouse is currently chosen in the warehouse combo box. That is not necessarily the warehouse the summary was loaded for. If a user loads the summary, changes the warehouse selection, and then drills in, the detail ledger comes from a different warehouse than the summary row. The drill-down should always show detail for the warehouse the displayed summary was loaded from.

The main load path clears DataDS and fetches the summary for the current warehouse. The detail drill-down calls ClassReport.LoadMerchandiseStorageDetail with this.comboBoxWarehouse.Text.Trim(), which it reads fresh at drill time. Nothing ties that value to the data on screen. isLoadData only records that something was loaded, not which warehouse it was loaded for. So after a load, the combo box can change freely and the detail query follows it. The result is a mismatch between the summary row the user clicked and the ledger they see.

I'll add a field, loadedWarehouse, and capture the trimmed combo text in the load routine right after DataDS.Clear(), alongside the other per-load state. The drill-down then passes that field instead of reading the control. Another option is to reload or block the drill whenever the combo box changes. That needs event wiring and still leaves a window where the two can differ. Snapshotting the value at load time is simpler and matches how the full summary is already kept from the last load.

I set the field before the data fetch, so a failed load also updates it. That is acceptable because the table stays empty and isLoadData is false, so there is nothing to drill into. The dates passed to the detail call, startDate and stopDate, probably have the same staleness problem and need a look. A test should load warehouse A, switch the combo to B, drill into a row, and assert that the detail query uses A.